After a tax record is updated, the returned UpdatedAt timestamp uses a 12-hour clock with no AM/PM marker. An update at 3 PM and one at 3 AM therefore display identically. The timestamp should be shown in an unambiguous 24-hour form.

In the tax update path of TaxService, I look up the user's time zone with GetUserTimeZoneAsync. When it is present, I convert taxRecord.UpdatedAt to local time and format it with "dd/MM/yyyy hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and the pattern has no "tt" designator. So 15:30 becomes "03:30", and nothing tells the caller it was afternoon. The simplest fix is to switch to "HH", which gives a 00–23 hour. I could add "tt" instead, but the AM/PM text depends on culture and is harder for clients to parse, so 24-hour is better.

Edge cases are midnight, which should render "00", and noon, which should render "12". The other date formatting elsewhere in this service and its siblings probably deserves a look for the same "hh" pattern, but I'm only changing this spot. When no time zone is found, UpdatedAt stays whatever was set earlier. A test should update a record at a known afternoon UTC time with a fixed user time zone and assert the exact 24-hour string.